`DoCure` takes an optional `BuffData` argument that records which buff caused a heal. Its parameter name, `sourceBuff`, does not show that the value is a `BuffData` record and not some other kind of buff object. That makes heal calls harder to read, especially where callers pass it as a named argument. The parameter should be named after its type. Callers that pass it by name should use the new name. Healing amounts, life-steal handling and the heal analytics events must stay exactly as they are.

Today `DoCure(int cureHp, SubUnit fromUnit, string cureType, bool isReal, int skillKind, long sourceReleaseId, BuffData sourceBuff, BattleAnalyticsEvent sourceEvent)` uses the buff in two places. Unless `isReal` is set, it passes the buff by position to `GetRealCure`. It also passes it by position to `BattleField.BattleInfo.Analytics?.Begin(...)`, which builds the "heal" event. The loot-sharing path in this file calls `unit.LifeComponent.DoCure(..., "Loot", sourceReleaseId: sourceReleaseId, sourceBuff: sourceBuff, sourceEvent: sourceEvent)`, so it names the parameter. I want the name to say it is `BuffData`, so I am renaming it to `sourceBuffData`. The type and the `null` default stay the same.

A parameter rename in C# does not change behaviour. It breaks every caller that uses the old name as a named argument, and the compiler reports each one. The loot call is one of them: its label changes to `sourceBuffData:`. The local variable passed in keeps its own name, `sourceBuff`. Positional callers are unaffected. Other call sites elsewhere in the project may also write `sourceBuff:`, and the build will find them. I am leaving `GetRealCure`'s own parameter name alone because it is called by position here. A matching rename there can come separately if wanted. I am also not adding an overload with the old name, because keeping both would defeat the clarity this is meant to bring.

A test only needs to check that nothing moved. A loot-shared heal should give the receiver the same amount as before. Its analytics event should still carry the same source buff, release id and parent event. A call with no buff should still default to `null`.